The SOAP request we build breaks or silently changes data when a value contains XML-special characters. An ampersand or less-than sign in the username, password, institution name or clinic code/name produces XML the service cannot parse. Every apostrophe in the finished request, including ones inside section content and inserted values, is also turned into a double quote, which corrupts names and free text. The request should always be well-formed XML, and these values, plus everything in the sections, should reach the service exactly as entered. GidenXml should show what was actually sent.

Right now the method builds the envelope as one long string with single-quoted attributes so it fits inside C# literals. Header.SolriRaKullaniciAdi, Header.SolriRaSifre, Header.KurumAd and muayene.Poliklinik.Code and Value are concatenated in raw. The sections for admission, examination, discharge and the rest are appended after that, then the closing tags. At the very end a single Replace turns every single quote in the whole string into a double quote. The existing comment already admits that this also hits section XML and inserted values.

There are two separate causes. Raw concatenation means an "&" or "<" in a password or institution name produces malformed XML. A quote character inside an attribute like displayName closes the attribute early. The blanket Replace then makes things worse. It changes apostrophes in real data, so a name with an apostrophe arrives with a double quote. Inside a double-quoted attribute, that quote ends the attribute. It also rewrites the section XML, which I don't control from here.

My fix has two parts. I escape the interpolated values with SecurityElement.Escape, from System.Security, which turns &, <, >, " and ' into entities. I also move the quote Replace up so it runs on the envelope string alone, right after the structuredBody opening and before any section is appended. One alternative is to drop the single-quote convention and hand-write double quotes with escaped literals throughout. That touches far more lines for no gain. Another is to build the document with an XML API, which is the larger rewrite the code is not set up for. Escaping and then replacing is consistent, because Escape turns an apostrophe into &apos;. That entity contains no single quote, so the later Replace leaves escaped values alone. A null value passes through Escape as null and concatenates as an empty string, the same as before.

Moving the Replace changes behaviour for everything appended afterwards. Section XML and the closing tags keep whatever quoting they have. Single-quoted attributes are valid XML, so that should be fine. Still, it's worth a look at whether any section builder relied on the global Replace to fix something other than attribute quotes. I also need to update the comment near the envelope so it no longer claims the quotes are converted "further down". I'll add a short note at the new Replace site saying it covers only the envelope.

Coverage is not complete. Header.KurumKod goes into an attribute unescaped, and the envelope lines I'm not changing here probably insert further header or patient values. They should be checked one by one and escaped where they carry free text. I'm limiting this pass to the fields I know are user-entered text, to keep the change reviewable. GidenXml is still set from sendXML before sending, so it shows the escaped, corrected output.

A test should build a request where KurumAd contains an apostrophe and an ampersand, the password contains "<" and "&", and Poliklinik.Value contains a double quote. It should check that the result parses as XML and that reading those elements and attributes returns the original strings. Another case should put an apostrophe into section text and assert it survives unchanged rather than becoming a double quote. A final check should confirm the envelope attributes still come out double-quoted.